Several parts of the update tooling fail badly or leave debris behind. A package zip that does not hold exactly one file throws, but its extracted temp folder stays. Static data copied during an old-build update is never cleaned up. Silverlight downloads leave temp files. A failed update-pack-list download gives a confusing error instead of a clear load failure. A web.config with a `<clear />` entry breaks the CDN and HTTPS switches. A SQL error containing braces hides the real patch failure message. All of this should behave cleanly and be covered by tests.

Right now the patch, static-data and update-package wrappers each build a temp path from a new GUID and unzip into it. They then take `Directory.GetFiles(...).Single()`. If the archive holds two files, `Single` throws `InvalidOperationException` from inside the constructor. The caller never gets an object to dispose, so the extracted folder stays in the temp directory. I want each of these private open methods to wrap the unzip and the `Single` call in a try/catch that calls `Dispose()` and rethrows. The caller still sees the same `InvalidOperationException`, but nothing is left behind. I prefer this over checking the file count first. The folder may already be half-written when any step fails, and cleaning up on every error covers the unzip failing too.

The full update path has a related leak. When `StaticData` is set, `FullUpdateWrapper` creates a `StaticDataWrapper`, calls `CopyStaticData` and simply drops the wrapper. I'll put it in a `using` block so its unzipped `.mdb` goes away once the copy finishes. `SilverlightWrapper`'s URL constructor has the same kind of leak. It downloads into `Path.GetTempFileName()` and never deletes the file. A try/finally around `SilverlightWrapperPrivate` that deletes the temp file handles that.

`UpdatePackListWrapper.UpdatePackListURL` calls `Web.DownloadFile` and ignores the boolean result. It then goes on to parse an empty temp file, which surfaces as some unrelated parsing error. I'll move the download inside the existing try so the finally still cleans up. On a false result it should throw `UpdatePackLoadExecption` with the URL in the message. The spelling of that exception name is odd, but callers already catch it by that name, so I leave it alone.

The web.config helpers, `EnableCDN` and `SetClientSSLForReverseProxy`, search appSettings children with `x.Attributes["key"].Value`. An element such as `<clear />` has no key attribute, so this throws a NullReferenceException. `GetAttribute("key")` returns an empty string for a missing attribute, which makes the match safe without any special-casing.

In `PatchWrapper`, the failure message is built by concatenating `ex.Message` into the format string itself. A SQL error like "No {Lookup} rows" then makes `String.Format` throw a FormatException, and the real error is lost. Passing the newline and the message as format arguments fixes it. Separately, failures while reading update progress currently go only to `Debug.WriteLine`. I'll log them through `log.Error` so they are visible.

The tests should pin each of these. A zip with two files must make all three wrappers throw `InvalidOperationException`, and no temp subdirectory may still hold the extracted file. An unreachable pack-list URL must throw `UpdatePackLoadExecption`. `EnableCDN` on a config containing `<clear />` and a false value must end up "true". The bytes served for the Silverlight zip must not survive in any `tmp*.tmp` file. A patch raising an error with braces must produce `PatchWrapperPatchFailedException` containing the braces. An old-build full update with local static data must copy and transform the rows, bump BuildPatch to 2, and leave no stray `.mdb` copy behind. I'll also add an assertion that a nested `mobilelocation.htm` under the v9 folder survives the install cleanup. Whether the current cleanup already keeps it still needs a look, since that logic lives elsewhere.